The world simulation should offer a light saber among the weapons it registers at startup, alongside the teleport, flame thrower and mask weapons, so a crate can hand it to a player. The world also still addresses its events through shared catch-all tables of world, player and weapon event IDs. Each event ID should instead belong to the entity or weapon it concerns, such as death, crate hits, bad-guy spawning and teleporting. That makes it clear who owns each message. Gameplay must not change: idle spawns, crate pickups, deaths and teleports behave exactly as before.

Today the world registers its weapons in a fixed sequence of RegisterWeapon calls, ending with TheMaskWeaponSystem. There is no light saber. Event traffic goes through GameServices.EventDispatcher with IDs taken from WorldEvents, PlayerEvents and WeaponEvents. The idle timers post WorldEvents.SpawnFlyingBadGuy to the world's own ID. A crate pickup posts PlayerEvents.CrateHit to the player. Both the bad-guy collision and the deadly-tile check post PlayerEvents.Died. ProcessEvent switches on SpawnBadGuy, SpawnFlyingBadGuy and WeaponEvents.Teleport.

Registering the saber is one more RegisterWeapon call after the mask, with a new LightSaberWeaponSystem(Game). RegisterWeapon probably publishes each weapon as a named service. GameServices.AddService throws on a repeated name, so I need to confirm the saber's service name is unique.

For the IDs, I move each constant onto its owning type. Death becomes EntityBase.DieEvent, since players and enemies share it. The crate hit becomes Crate.HitEvent. The two spawn requests become BadGuy.SpawnSuperBadGuyEvent and FlyingBadGuy.SpawnFlyingBadGuyEvent. Teleport becomes TeleportWeaponSystem.TeleportEventID. I rejected keeping the central tables and adding entries there, because that keeps one file that every new weapon or entity must edit. ProcessEvent uses these values as case labels, so they must be compile-time constants. The three cases the world handles must also have distinct values, or the switch won't compile.

The dispatcher routes by target ID first. So two different clients can reuse a message number without harm. Only IDs that one client handles need to differ. Every post keeps its current target. The idle spawn still targets the world's ID, the crate hit targets p.ID, and the bad-guy collision also targets p.ID. The deadly-tile death still targets p.OwnerID. Nothing else about these posts changes: the args types, the early return after the deadly-tile death, and the super bad-guy's random left or right direction all stay. Events for an unknown ID are dropped silently, so a wrong target would fail quietly. The player and bad-guy handlers must switch on the new constants in the same pass, or deaths and crate hits vanish without error. Events posted by handlers are delivered on the next Update, which is unchanged.

The using for XDL.Framework.Locomotion looks unused here now, and I drop it. I still need to check that nothing else in the file needs it.

A test should check that an idle timer's signal leads to a flying bad guy spawn for that player index. A crate hit should reach the player with the right weapon. Both a deadly tile and a bad-guy overlap should kill the player. A teleport event should move the player named by PlayerID. The light saber should appear among the registered weapons.